The progress label under the circular fill shows raw fractions such as "0.73%" or "1%" instead of a real percentage like "73%", so players see a misleading loading value. Separately, the built-in song catalogue lists "Whistle" twice: one free, unlocked entry and one costing 5000 and locked. The same song URL is therefore stored as two rows. The label should read as a whole-number percentage, and "Whistle" should appear only once in the song list so the shop and library do not show a duplicate.

Where the circle's progress finishes, the code writes `cirlce.fillAmount + "%"` into the text. `fillAmount` is a fraction between 0 and 1, so a full circle shows "1%" and partial values show long decimals. I want to scale by 100 and cast to int so the label shows a plain whole number. Truncating rather than rounding is acceptable here. A value like 0.999 would read "99%", but the final assignment happens after the fill loop ends. Whether the circle actually reaches 1 there depends on how that loop's condition is written, which I still need to check. A test should confirm that a fill of 1 reads "100%" and 0.5 reads "50%".

The seed list in the song setup adds "Whistle" a second time. That entry has cost 5000, is locked, and uses the same mp3 URL as the earlier free entry. The existing comment already says so: the same URL becomes two rows. I am dropping the priced duplicate and keeping the free, unlocked one. Editing one entry's fields would still leave two rows pointing at one file, so removal is the cleaner fix.

Some installs have probably already persisted both rows. Other code that stores or reads song records may need a cleanup or migration step, and that still needs a look. Any index-based references into `songInfos` after this position shift by one and should be checked. A test should assert that each song URL in the seeded list is unique.